The Twiine window's manager needs sixteen separate inspector references: the detail texts and like button, every profile text and image, and the two button groups. A Twiine window that is built or checked by object name cannot provide them easily, and the scene has to be rewired by hand whenever it changes. The manager should work from its panels alone (the post list, the detail and the profile) and find their parts by the child names they already use. Opening a post, opening a profile, liking and fading in the buttons should all behave as before.

Today the manager holds the three panels, PostList, Detail and Profile, as GameObjects. Next to them it holds a serialized field for every widget inside those panels: DetailName, DetailContent, DetailLikeCount, DetailReplies and DetailLike for the detail view; ProfileName through ProfileFollowed, plus ProfileHeader and ProfileIcon, for the profile; and ListButtons and DetailButtons as the CanvasGroups to fade. The detail view writes the name, content, like count and the newline-joined replies. It then resets the like button's listeners and binds it to Like(postID). The profile fills seven texts and starts two sprite loads whose callbacks assign the header and icon.

All of that state is already reachable from the panels. PostRow works this way: its children are read by name. So the extra fields are only wiring, and anything that puts the window together by names has to set sixteen more references to match. The player code already builds scenes from named object specs, and its lookups are gaining path matching like "Window/Search", so naming is the natural contract here. I'll drop the widget fields and give each panel a documented set of child names. The detail panel has Name, Content, LikeCount, Replies, Like and Buttons. The profile has Name, AccountID, Comment, Birthday, Place, Follow, Followed, Header and Icon. The list has Buttons.

I'll add a small static helper that takes a panel and a child name and returns that child's Text. The detail and profile code uses it for every text. The like button, header and icon are looked up inline. Both fade methods will take the panel and find its "Buttons" child's CanvasGroup, so FadeInListButtons passes PostList and FadeInDetailButtons passes Detail. I could cache the lookups in Awake instead, but these views open rarely. Looking up on each open also keeps the scene the only source of truth, with no stale cached references. The header and icon Images are resolved before the sprite requests, so each callback only captures a local.

On edge cases, Transform.Find matches direct children, or deeper paths given with slashes. It also finds inactive children, which matters because Detail is still inactive while it is being filled. A missing or renamed child now throws a NullReferenceException when the view opens, where before the inspector would have shown an empty slot. Both the detail and the profile have a child called "Name", but each lookup is scoped to its own panel, so they don't clash. A test that taps or reads by name will need a path such as "Detail/Like" to tell them apart, and the new path matching covers that. The DOTween.Kill call still targets the CanvasGroup, so a repeated fade restarts cleanly.

Other work follows. The scene or prefab hierarchy has to match: the Buttons groups must be direct children named exactly "Buttons", and the widgets must carry the documented names directly under their panels. That hierarchy still needs a look. The serialized values of the removed fields are left behind in the scene and are ignored. Any scene spec built for the Twiine window in the player should describe those children rather than set fields.

A test should open a post and check Detail/Name, Content, LikeCount and Replies, with replies in row order, one per line. It should reopen another post and check that a like press affects only the new post, once. It should open a profile and check all seven texts. It should also check that the right Buttons group drops to alpha 0 and then fades in.